Some of our game tests hold the left mouse button by setting the key directly on the input stub, outside the scripted input lines. The drag test here does this: it presses, sweeps the view around the item, waits, then releases. Tests should express "turn the view while holding a button" in the same input script as every other action, so the whole gesture is scripted input and no key is left pressed by hand.

Right now this test aims at the item and waits. It calls UnityEngine.Input.SetKey(KeyCode.Mouse0, true), then runs 18 steps. Each step calls Aiming.At on a point that turns half a circle around the eyes while the pitch lerps from `from` to `to`, then does "wait 2". After the loop it waits 20 frames and releases the key by hand. The press lives outside the input layer, so the script never says the button is down. The host's `look` command is gaining optional held keys, and Aiming.At is gaining a `held` suffix that it adds to each look it applies. With these, I can pass " Mouse0" to every aiming step and swap each "wait 2" for two "look 0 0 Mouse0" frames. The final wait-and-release becomes "hold Mouse0 20". No direct SetKey calls remain.

One edge case: if Aiming.At finds the ray already on target, it may apply no look, and then that step presses nothing. The two following look lines still hold Mouse0, and the host comment says keys given on a look stay held through the look lines that follow and a `hold` of them. So the button should stay down across steps and into the final hold. That is the thing to check. A test should show the item is actually carried through the sweep, and that Mouse0 is released after the hold.